The test helpers for the Word add-in need two improvements. First, a test that opens a form which never gets answered hangs the whole test run forever, so nobody learns which test is stuck. Such a run should instead stop after a fixed delay and report that a dialog was left open. Second, we want tests that save and reload the colour and selection files from the Sons (Phoneme) and Groupes (Phoneme2) forms. Those tests need easy ways to find every sound tick box and colour button on a form, read their colours, and get a throwaway file path.

Today `Demarrer` deletes the words and preferences files unless `garder` is set, starts the add-in and returns the ribbon. Nothing watches the test while it runs. If a handler in `Quand` never closes its form, or a modal dialog opens that no test answers, `ShowDialog` blocks and the runner waits for ever. I want a watchdog that is re-armed each time a test calls `Demarrer`. I'll keep a single `Threading.Timer` in a module field, create it on first use, and call `Change(60000, Infinite)` each time so every test gets a fresh one-minute window. When it fires, it writes a message to standard error and calls `Environment.Exit(3)`. A blocked UI thread can't be unblocked from outside in any clean way, so killing the process with a distinct exit code and a clear message is more honest than a per-test timeout that would leave the dialog thread alive. One edge case: a test running longer than a minute with no dialog open would be killed too, so the limit has to stay generous. Creating the timer without a due time and arming it with `Change` avoids a race on first creation.

The file tests need to reach dozens of controls without naming each one. The designer nests them in group boxes, so `Controles(Of T)` recurses through `Controls` and filters by a name prefix.

The Phoneme2 selection file covers `CheckBoxA`, `CheckBoxBR`, and so on. It does not cover `CheckBoxMuette` or the designer's leftover boxes, whose names end in a digit. `CasesDesSons` excludes both. `BoutonsDeCouleur` takes the `Couleur`-prefixed buttons and drops `CouleurMuette` when asked, because Phoneme2's colour file leaves the silent letters out. `Argb` turns button colours into integers so lists compare by value. I'm putting these in a separate `Cases` module so they stay apart from the generic host helpers. `FichierTemporaire` gives a unique `.dat` path under the temp folder.

The tests should pin down several things. For Phoneme the counts are 36 buttons with the silent letters included. For Phoneme2 the counts are 14 buttons and 14 boxes. Colours and ticks must survive a save followed by a reload. `SauvegardeSon1` must record the file chosen in Sons, while Groupes must leave it, and `SauvegardeSelection1`, empty.